Looking up a parameter value by name in the stored RFA parameter string sometimes returns the value of a different parameter whose name merely ends with the requested name. Lookups should match only the exact name. Releasing the native model and symbol twice should also be harmless.

The lookup uses m_rfaParams.LastIndexOf(paramName + "="). That matches any occurrence of the text, including the tail of a longer name. Asking for "Width" can land on "TotalWidth=", and because it is the last match it can even win over the real entry. The string is probably a ";"-separated list of name=value pairs. So I will search for ";" + paramName + "=" inside ";" + m_rfaParams. The leading ";" lets the first entry match too. The two extra characters cancel out, so pos is also the position of the name in the unprefixed m_rfaParams, and Substring(pos) keeps working without adjustment. This breaks if entries use another separator or have spaces after ";", which I still need to confirm. A test should cover a name that is a suffix of another, the first entry, and a missing name.

The cleanup calls Module1.dub and Module1.ebj on m_gmModel and m_mcs2Dsymbol but never clears the fields. A second cleanup call would release the same native objects again. Setting each field to null after its release makes repeat calls do nothing. The companion wrapper that frees m_gmModel and m_qmd needs the same fix. A test should call cleanup twice without failing.